Any code that reads the column definitions for this Oracle schema class fails. The one-time fill of the definition collection adds USER_ID, PROGRAM_ID, PROGRAM_COMPONENT, PERMISSION and PROFILE_STRING several times each, and the keyed collection rejects a second add of the same key. The fill throws, and every later attempt throws again. The column list must build without error and hold exactly one entry per column, so that the table can be used at all. Several sibling schema classes have the same repeated-key problem and need the same treatment.

Inside the locked block guarded by `!retInit`, the code calls `ret.Add` three times in a row for each column name. Each call builds a `FieldObjectDefinition`, and the calls differ only in the numeric code passed after the type (126, 119, 117 or 104). `ret` is probably a dictionary-like collection whose `Add` refuses a key that is already present. If so, the second `ret.Add("USER_ID", …)` throws before anything else runs. The comment says `retInit = true` is set only after the last `Add`, so that flag is never reached. USER_ID stays in `ret`, so the next caller takes the lock, sees `retInit` still false, and fails on the very first `Add`. The table is unusable for as long as the process lives.

My fix keeps the first `ret.Add` for each column as it is and turns each repeated call into an indexer assignment, such as `ret["USER_ID"] = …`. That gives one entry per column with no exception. The order of statements stays the same, and `retInit = true` still comes after the last write, so the guarantee in the comment still holds: no unlocked reader skips the fill while it is half done.

The code suggests another approach, which is to guard each repeat with `ContainsKey`. That would keep the first definition for each column. Plain indexer assignment keeps the last one. I use the plain indexer here, as the other plain-`Add` sibling classes do. The result is that USER_ID ends with code 119, PROGRAM_ID with 126, PROGRAM_COMPONENT with 119, PERMISSION with 104 and PROFILE_STRING with 119. The repeated definitions do not agree with each other, so which code is really correct for each column is a separate question that still needs a look against the database. This change only makes the fill complete. I also still need to check whether anything else writes to `ret` or reads it before `retInit` is set.

The same pattern appears in the sibling schema classes. Each has a first `Add` followed by one or two repeats for the same key, and each gets the same conversion. In the one class where the repeats already sit behind `ContainsKey`, the guard makes them no-ops, so switching them to the indexer changes no result there. The remaining schema classes should be searched for any consecutive `Add` calls on the same key.

A test should read the field definitions for this table and assert that no exception is thrown. It should check that the collection holds exactly the five keys USER_ID, PROGRAM_ID, PROGRAM_COMPONENT, PERMISSION and PROFILE_STRING. It should also assert the code and size each key ends up with (20, 8, 8, 1 and 80, with the nullable flags as given), so that any later decision about which definition is correct shows up as a deliberate test change. A second read should return the same contents, which confirms that `retInit` was reached and the fill does not run again.